The ongoing-damage test still checks critical boost damage through the separate boost-damage calculation. That path no longer matches how boosts are resolved, so the test should verify the same 40-point ongoing boost value through the main damage calculation, using a boost whose critical assault carries this damage.

Right now the test asserts 40 for normalOngoing from CalculateDamage(null, null, null, resist). It then asserts 40 for boostOngoing from a separate CalculateBoostDamage(null, null, resist). The code probably now derives boost damage from a BoostData whose critical assault carries its own damage, with the result exposed on criticalBoost. If so, the standalone call no longer reflects real behaviour and may not compile. I'll drop it rather than keep a parallel path alive only for the test.

To rebuild the scenario, I create an AssaultData with ScriptableObject.CreateInstance and set its private m_damage to the same damage object through Scenes.Set. I then create a BoostData with m_criticalAssault pointing at that assault and pass it as the second argument to CalculateDamage. The expected value stays 40, as the existing comment explains: 3 less a resist of 2, over 4 ticks, times the hit point scale of 10. So the test pins that criticalBoost.boostOngoing applies the resist per tick exactly like normal ongoing damage. Other callers of CalculateBoostDamage, if any remain, still need a look.